The test suite repeats the same form-answering code in many places. Allocating John Smith's Full Membership through the Renewal Item Lists is written out in full in two invoice tests. Answering the print-options form and the month-range form is also spelled out in several test classes, and one test class borrows another class's helper. Each copy has to be kept in step when a form changes, and the copies already differ in small ways. I want these steps written once and shared, with every test keeping its current behaviour and assertions, so that new report tests are quicker to write.

In InvoiceTests, RenewalItemListsAreSavedAndShownAgain and MemberRenewalsFromTheItemLists each open MnuRenLst and drive the RenewalSetup form with the same steps. They set CmbList to index 2 and CmbField to index 1, tick "Smith, John" in LstMembers, enter 01/07/2025 in TxtToDate, tick "Full Membership" in List1, then press CmdLeft and Exit_Renamed. The only difference is that the first test also captures what List1 offers, using Shown, right after the two combos are set and before anything is ticked. The second test then answers DateRangeMth and PrintOptions inline. Elsewhere, ListReportTests has a private Preview function for PrintOptions, and MemberReportTests calls GroupReportTests.Output, so one test class depends on another's helper.

For the invoice tests I will write a private shared sub in InvoiceTests that performs the allocation. It takes an optional Action(Of Form), and the one test that needs to look at the form passes it in. The tricky part is timing. The first test reads List1 after the lists are chosen and before any ticking, because ticking "Full Membership" could change what Shown returns. The callback therefore has to run at exactly that point, between the CmbField assignment and the LstMembers tick, to keep the captured list the same. I prefer a hook over adding a return value, because reading List1 after the whole sequence would see a different state.

Print options and the month range belong to several classes, so they should live in the shared Fresh module next to SaveAs and Menu. I will add Output(choice), which ticks the named radio button on PrintOptions and presses Exit_Renamed. I will also add Months(year, fromMonth, toMonth), which fills DateRangeMth and presses CmdOkay. One deliberate difference in Months: the inline version sets CmbFinYear.Text, but I will select the year through FindStringExact and SelectedIndex. If the combo is a drop-down list, assigning Text probably does not select anything or raise the selection event that the form may rely on, and choosing by index is the stronger form. The edge case is a misspelt year. FindStringExact returns -1, so the selection is cleared rather than set to something wrong, and the test should then fail when the report reads the range. FromMth and ToMth keep the Text assignment the inline code used.

Other code has to move onto the shared helpers. ListReportTests drops its private Preview and calls Fresh.Output("OptPreview") at every call site, including RptMBSet, where Preview comes before the Tick answer. MemberReportTests switches from GroupReportTests.Output to Fresh.Output. GroupReportTests itself still needs a look: its own Output may now be unused or may duplicate the shared one, and any other callers should be found before I remove it.

Indentation in the first invoice test's lambda was far deeper than in the second. Once both use the helper, that inconsistency disappears.

No new test is needed, because the existing tests are the check. RenewalItemListsAreSavedAndShownAgain must still see "Full Membership" offered and none of the event, stock or donation items, which confirms the hook runs before ticking. MemberRenewalsFromTheItemLists must still produce its expected row for each report option with no messages, which confirms that Months selects "Year ending June 2027" with July to December. The ListReportTests and MemberReportTests outputs should be unchanged.